The Ventas > Control de cajas screen (frmListadoCajas) has no automated test. Add one that shows the list, loaded the way the screen loads it, includes the session the till just opened, and that this session is not yet marked as counted (arqueada). A regression here would hide open sessions from cashiers or make them look already closed.

The test class already covers the till session lifecycle through CajaCN.ObtenerDetalleCajaActual, but not what the control-of-tills screen lists. That screen goes through the business-objects layer: ErpCajaDetalleCollection.CustomCargarDetalleCaja(1), which returns ErpCajaDetalle rows. I add a fact that opens or fetches the current session for till "1", company 1. It then loads the collection for till 1, searches for the row whose DetalleCajaId matches the session's detalleCaja_id, and asserts that the row exists and that its DetalleCajaArqueada is not 1. DetalleCajaArqueada is nullable, so I read it with GetValueOrDefault; a null value counts as not counted, not as a failure.

The business objects probably filter on their own company id, DBHelperBusiness.empresa_id, and do not read EmpresaData.Empresa. So the shared setup also has to assign DBHelperBusiness.empresa_id from EmpresaData.Empresa right after that value is set. If it is left unset, the collection may query the wrong company and the row is never found. I still need to confirm how CustomCargarDetalleCaja uses that field. I scan the whole list rather than taking the first row, because earlier tests may leave other sessions for the same till, and their order is not guaranteed.